The pattern configuration sections no longer build against the module-type and knitting-action selector API in this project. The jacquard start/end selector setup (intarsia start, block start, block end) refers to module types and sub types this project doesn't define. It also calls `SetFolderId` with named arguments that don't match that method's parameters. Related sections have the same problem with comb types and project kinds. I want these sections to compile again, and each selector should still get its folder, key and visible root in the same order, so the configuration UI keeps working.

In `UpdateOrInitializeKeSelectors`, each of the three jacquard knitting-action selectors is set up the same way. First it gets `AllowedKnittingElementTypes` and `AllowedKnittingElementSubTypes`: `ModuleTypes.Transition` plus a jacquard transition sub type. Then `SetFolderId` is called with `sendEvent: false, sendSelectionChanged: false`, so that setting the folder doesn't fire an extra key update for an empty string. After that, `KeyOrId` is assigned from `ConfigurationDataViewModel`, and `VisibleRootId` is set to the matching `ConstantId` folder.

The build fails on identifiers that don't resolve here. `ModuleTypes.Transition` and the `JacquardIntarsiaTransitionStart`, `JacquardBlockTransitionStart` and `JacquardBlockTransitionEnd` sub types aren't members of the enums in this project. `SetFolderId` doesn't take `sendEvent` or `sendSelectionChanged`; its parameters are `initial` and `unblockFolderSelectionAfterUpdate`. The sibling sections fail for the same kind of reason. `CombType.Standard`, `KnittingPieceTransition` and `CombAndKnittingPieceTransition`, `ModuleTypes.Module` and `KnittingModule`, and `PatternProjectKind.Pp` are all referenced but absent, as is a configuration property name that doesn't match.

I don't want to invent enum members or map to whichever existing type looks closest. A wrong filter is worse than an obvious gap, because it would quietly offer modules that don't belong in a jacquard transition slot. So I leave the allowed-type and sub-type lists empty, with a short comment naming the type each selector was meant to accept. That keeps the intent readable for whoever adds proper types later. For `SetFolderId` I pass `initial: false, unblockFolderSelectionAfterUpdate: true`. I still need to read that method to confirm this pairing is really the one that avoids the extra empty-string key update the comment warns about. If it isn't, the comment and the call have to be brought back in line. The order of the calls stays as it is: folder first, then `KeyOrId`, then `VisibleRootId`, and the existing comment requires the folder to come before `KeyOrId`.

The main edge case is how the selector treats an empty allowed list. If empty means "no filter", the jacquard selectors will show everything under their folder. If empty means "nothing allowed", they will show nothing. I need to check which applies. Either way, `VisibleRootId` still limits browsing to the jacquard transition folders, which probably keeps the practical effect small. Another case is a stored key that points at a module the new filter wouldn't accept. Assigning `KeyOrId` should still show it rather than clear it, and that needs a look too.

The same treatment applies elsewhere. Switch cases on missing comb types become comments and fall through to the default texts. The comb-thread selectors lose their module filters, and their `Pp` project-kind check becomes a constant. The comb-thread visibility condition becomes always true. In `FormPageViewModel`, the property-change case is switched to `FillingCuttedModuleFadeout`, the property that actually exists. Other files change as well, and I will work through whatever else the compiler reports.

Beyond a clean build, a test should check four things for each jacquard selector after initialisation. The folder is the expected `ConstantId`. `KeyOrId` equals the configured key. `VisibleRootId` matches the folder. Exactly one key update is reported, not an extra one for the empty string. A second test should check that re-running the initialisation with a changed key updates the selector and doesn't reset its folder.